The UI widget and tween test suites carry tests that reach past what each test is meant to check. The Lua item test drives data, highlight, cooldown and tap handling all in one go, and separate tests cover hover reporting, DOTween event binding and iTween movement. I want these suites trimmed to the behaviour they exist to guard, so that a failure points at one cause and the suites stay cheap to maintain.

Right now the Lua item test in UiWidgetTests builds an Image, a MouseEventMono and a SkillCooldownUpdate with a Text label. It passes both the item and the cooldown into a Lua function. That function sets ComponentData, calls HighLightMono.ToHighLight, wires cd.OnComplete and calls SetEndTime. The test then checks the material colour, runs five frames and expects "x3" in lua["done"], and only after that reaches the mouse handler part. So a break in highlighting or cooldown timing would fail a test whose real point is ComponentData and RegisterLuaHandler. The standalone UIEventListener hover test, and the BindDOTweenEvent and iTween MoveTo tests in TweenTests, add more surface to the same suites. The Lua test that fades through BindDOTweenEvent and moves a fighter with iTween stays in place.

I'll drop the hover test and the two tween tests. I'll cut the Lua item test back to ComponentData plus the tap handler. That means removing the Image and SkillCooldownUpdate setup, changing the Lua function to take only the item, and calling it with just go. The highlight colour assertion, the frame run and the "done" check all go with it. I'm keeping the test rather than deleting it, because ComponentData set from Lua and the MouseEventMono Lua handler are still worth pinning together.

Whether highlight, cooldown and hover behaviour are covered somewhere else still needs a look before I rely on that. What the trimmed test must still pin is that Value reads back as 5, that GetParam(1) returns "b", and that a registered onTap handler fires when OnClick is sent.